When the delete button is linked to a DataGridTable, pressing the Delete key in the grid also deletes the current row through the button's own delete logic. Only clicking the button or choosing its grid menu entry should delete the current row, which avoids unintended deletions from a keystroke.

Right now the DeleteButton constructor subscribes to LinkedDataGridLoaded. Once the grid is linked, if mLinkedDataGrid is a DataGridTable, it registers DeleteButton_Click on the grid's BeforeDelete event. That means a Delete keypress runs the full button path. Rows added since the load are removed, others are marked Deleted, and an SPS row's SPS_ID goes into SelectedDeletedSPS_ID. I want the button and its menu entry to be the only triggers. The simplest fix is to stop subscribing, so I'll drop the LinkedDataGridLoaded hookup and its handler. Filtering by sender inside DeleteButton_Click would keep a dead subscription and tangle the click handler. The header comment also has to stop mentioning the Delete key.

One thing still needs a look: whether DataGridTable deletes rows itself on BeforeDelete once nothing handles it. If it does, those deletions would skip the button's handling, including SelectedDeletedSPS_ID, so the SPS summary table would not clean up SPS items. I also need to check that no subclass relies on the removed subscription. A test should confirm that pressing Delete in a linked DataGridTable leaves the row unchanged. It should also confirm that the button and its menu entry still remove new rows, mark loaded rows Deleted, and record SPS_ID for SPS rows.